Several test classes each build their own way of capturing the game events a level sends. The enemies tests have a disposable recorder, the defences tests have a smaller copy restored by hand in a try/finally, and the boss test keeps a one-off counter that replaces the medal and achievement receivers for its duration. The level-parts tests reach into the enemies test class to borrow its recorder. I want one shared way to record game events that every test uses the same way, so the tests stay consistent and don't depend on each other's internals.

Today `EnemiesTests.Recorder` is an internal nested class. Its constructor saves `GameGlobals.gameEvent` and installs a new `EventBroker` that feeds `GameGlobals.medalManager`, `GameGlobals.achievementManager` and itself. Its `Dispose` puts the saved broker back, so a `using` block restores things even when an assert throws. `DefencesTests` repeats the same wiring with a non-disposable nested recorder, saving and restoring the broker by hand. `Bosses2Tests` has `PythargKills`, which counts `EnemyDestroyedEvent`s of type `PythargControl`. Its broker contains only that counter, so medals and achievements receive nothing while it runs. `LevelPartsTests` reaches across into `EnemiesTests.Recorder`.

The natural home is `TestSupport`, which already holds shared helpers such as `Player` and `Menu`. I'll move the recorder there unchanged and make it public, and give `TestSupport` the `System.Collections.Generic` import it will need. I'd rather not keep it in `EnemiesTests` and widen its visibility, because other classes would still be coupled to the enemies tests. A base class for the test classes is also wrong: only the recorder is shared, and a nested helper in a static support class fits how the rest of the helpers are reached.

Each caller has to change. `EnemiesTests` qualifies the type as `TestSupport.Recorder` and drops its now-unused `System` and `System.Collections.Generic` imports. `DefencesTests` swaps its try/finally for a `using` block and loses its own recorder and import. `Bosses2Tests` drops `PythargKills` and counts with LINQ over `recorder.Events`. I should check it has `System.Linq` available. `LevelPartsTests` will name `Recorder` unqualified, which probably relies on a static import of `TestSupport` and needs a look.

One edge case: the pytharg test now sends events to the medal and achievement managers as well, where before it cut them off. That matches what the other tests do. The assertion, exactly one `PythargControl` destroyed event with no targets remaining, should still hold, and it is what the test must keep pinning down. Every test using the recorder should also leave `GameGlobals.gameEvent` restored afterwards, including on failure, which the `using` form guarantees.